When SendCommand cannot connect to a peer within its time limit, it returns "CONNECT ERROR." but leaves the client socket's connection attempt running. That attempt can still reach the peer afterwards and sit there unused. A timed-out connect should leave no connection behind.

Right now SendCommand calls BeginConnect, then waits on connectDone with a one-second timeout. When the wait fails it returns "CONNECT ERROR." and never touches the socket. The async connect stays in progress and can still complete against a busy peer once that peer frees up queue space. The peer then holds a pending connection that nobody will ever use. The fix is to close the client in the timeout branch. Closing the socket also ends a connect that is still in flight, so I don't need separate cancellation logic. ConnectCallback probably still fires on the closed socket, and it should be checked to see that it copes with that.

The test needs a peer that is too busy to accept. I restart the listener with a backlog of 1 and fill it with two waiting TcpClients, then assert that the command returns "CONNECT ERROR.". After that I accept and drop both waiting clients, which frees the queue. I wait a few seconds to give any leftover connect time to land, then assert that peer.Pending() is false.